The taxi parking and drop-off logic in VehicleParking ends too early. A drop counts as done as soon as any one passenger is within 0.5 of its destination, even while others are still walking. The parked check also reports the taxi as parked when every wheel is off the ground, because airborne wheels are simply skipped. A drop should end only once every passenger still visible has arrived. A taxi with no wheel touching the parking spot should not count as parked. Together these stop jobs from completing while the taxi or passengers are still moving.

IsVehicleParked walks the wheel colliders. It skips any wheel whose hit has no collider, and it returns false only when a grounded wheel touches something not named "Parking". If every wheel is airborne, nothing fails, so it falls through to true and a jumping or tipped taxi counts as parked. I want to track whether at least one wheel had a hit and return that instead of a plain true. Skipping airborne wheels is still fine when some wheels are down, so the existing loop stays as it is.

isPassengersDropped has the opposite logic to what the drop needs. It ignores children with a pending path and returns true on the first active child within 0.5. I'll invert it: any active child whose agent is still pathPending, or whose remainingDistance is above 0.5, means the drop isn't done, so return false. Hidden children have already arrived and disappeared, so I skip them. One case needs care: if every passenger is already hidden, the loop finds nothing to check. I'll return true only if at least one active passenger was checked. An empty or all-hidden set therefore reports false. That's probably worth a look against the caller's flow. The loop still starts at child index 1, as it does now. The comment above the SwitchCamera call needs updating to match.

CivilianWalk's arrival check is moving to pathPending plus stoppingDistance in the same pass, so hiding and the 0.5 threshold interact. A test should put one passenger already hidden and the other still slightly outside 0.5. It should pin that Drop is still shown then, and that it clears only once that passenger crosses 0.5.